The doc comments and inline comments in SensitivePersonnelService, which handles staff records, salary and rate history, identity, address, banking, documents and avatars, are full of references like "Round 3.1 / A10", "Round 6 / F1", "round 4 §2.5" and "round-8 column". These labels come from past delivery rounds. A reader of the code cannot resolve them, and they bury what each method does. Please remove the round and item labels so every comment describes only the behaviour itself. No code behaviour should change.

The service's XML doc summaries and a few inline comments start with delivery tags. Examples include "Round 3.1 / A1 — full upload pipeline…", "Round 4 / detail drawer", "Round 5.1 — saves the editable staff details… in round 5's own drawer" and the section header "Per-business visibility setting (round 4 §2.5)". The class summary itself opens with "Round-3:". These tags record when something was built, not what it does. They also point at documents that live outside the code, so a later maintainer gets nothing from them and may wonder whether "round 4" still means anything.

The fix is purely textual. For most summaries I strip the leading tag and capitalise the next word. "Round 3.1 / A2 — same upload pipeline as documents…" becomes "Same upload pipeline as documents…". Other summaries work the same way: "Downloads a staff document to a temp file", "Pulls avatar bytes down from Supabase Storage", "Central staff lookup the detail drawer needs". In a few places the round number carries real meaning, and there I replace it with that meaning rather than just deleting it. The start-date inline comment says the read sits in its own statement so a database where "the round-8 column" has not been added still returns everything above. The point is which column that is, so it becomes "the start-date column". Likewise "round 5's own drawer" becomes "the detail drawer". "round 4 §'Add staff member' / round 5 edit mode" becomes "from 'Add staff member' or edit mode". "Address from staff_address (round 5)" just loses the parenthetical.

I could instead move the round references into a single changelog note at the top of the class. That would keep the history in the file, and the history is already in version control. A second copy in comments would drift and would reintroduce the same noise. Deleting the tags outright is cleaner.

There are a few details to watch. The section divider comment "---- Per-business visibility setting (round 4 §2.5) ----" should keep roughly the same total width after the label goes, so I pad the dashes to match the other dividers. The summary for the banking save mentions "(round 8.2)" in the middle of a sentence, and the surrounding punctuation has to stay grammatical once it is gone. The salary UPSERT summary ("Round 6 / F1 —") and the class summary ("Round-3:") need the same treatment. The inline "staff: company_entity (round 4)." comment shrinks to "staff: company_entity.". I have to leave every other word alone: the descriptions of on_conflict=staff_id,effective_from, changed_by stamping, the bucket paths, the filename sanitising note and the failure semantics are all accurate and useful.

Nothing else should need to change. These are comments only, with no identifiers, strings or query URLs touched. I should grep the service once more for "round" and "Round" to catch any stragglers. It is also probably worth checking whether sibling files in the Personnel module carry the same convention. This task is scoped to this service, though.

No test can meaningfully pin this down, because the compiled output is unchanged. The check is that the project builds with the same warnings as before. XML doc comments must remain well-formed so documentation generation does not start warning. The existing tests for the service should pass untouched.